After picking a lock date in the dental chart list's lock popup and pressing Save, the list stays as it was and does not show which charts are now locked. A successful lock should refresh the list right away, so users are not working from stale lock state.

Today SaveButton_Click builds a DentalChart.List controller for ListDentalChartViewModel.ScreenName, calls Lock with txtLockDate.SelectedDate, ignores the result and closes the popup. Nothing reloads the list, so the grid keeps its old state until the user refreshes by hand. Lock appears to return a ResponseProxyStatus, so I can use that to decide whether to refresh.

I'll close the popup first, then call Lock. Only when it returns ResponseProxyStatus.Success do I run the view model's existing RefreshCommand, passing SearchAutoCompleteBox as its parameter, probably so the current search text still applies. This reuses the normal refresh path rather than reloading the data in the code-behind. On failure the list is left alone; the controller probably reports the error itself, but that still needs a look. The DataContext cast assumes a ListDentalChartViewModel is set, as the view already does. A test should check that the list reloads after a successful lock and does not reload when the lock fails.